Several small connection wrappers in the database administration class copy `this.Connection` or `this.ConnectionAdmin` into a local variable with names like `normalConnection`, `admin` or `norm`, then pass that local straight on. The pattern clutters simple methods and the inconsistent names make readers wonder whether the indirection matters. These wrappers should read as direct one-line forwards, with each public method's signature, return value and observable behaviour unchanged.

The wrappers are `OpenDatabaseConnectionNormal`, `OpenDatabaseConnectionAdmin`, `OpenDatabaseConnectionAndSetDatabaseNameAdmin`, `CloseDatabaseConnectionAdmin` and `CloseDatabaseConnectionNormal`. Each reads a connection property once, stores it in a `DbConnection` local and hands it to the general `OpenDatabaseConnection`, `OpenDatabaseConnectionAndSetDatabaseName` or `CloseDatabaseConnection` method. The local is used nowhere else. Passing the property directly is equivalent: it is still read exactly once, at the point of the call, so a getter with side effects or lazy creation behaves the same. The same cleanup is being done elsewhere, for example `ExecuteDDLCommand` forwarding `m_connection` and `ToString` returning `InstallationGUID` directly. This class should match that style rather than keep a one-off variant.

I am not restructuring the open/close pairs or merging the normal and admin variants behind a parameter. That would change public signatures and could affect callers that the rest of the project relies on, which is beyond a readability fix. Nothing else needs to change, because the signatures and documented return values stay the same. Existing tests that open and close both connection kinds should still pass. A useful check is that the "opened locally" flag returned by the open methods still pairs correctly with the close methods, so an already-open connection is not closed by a wrapper.